The sample field strings in ExpressionControl, such as Parameters and ProjectTaskFields, live directly on the control class. Another piece of the same control that defines its real properties cannot coexist with them, because the names collide and the control no longer builds. The samples should stay available without redefining or clashing with the control's own members.

Right now ExpressionControl is a plain, non-partial class. It holds a readonly Parameters string in the Table.Field form and a set of auto-properties like ProjectTaskFields in the Table.Field.Caption form, as direct members. The control's working members are being defined in another file. That needs the class to be partial, and then these sample members would sit in the same type as the real ones. Any shared name, Parameters probably being one, would be a duplicate definition.

My fix is to make the class partial and wrap the existing samples in a nested public class, Samples, with a short comment saying why. Renaming each sample would also avoid the clash, but it would scatter odd names across the control. Nesting keeps the strings unchanged and clearly marks them as samples. Anything that reads these members off an ExpressionControl instance will now have to go through a Samples instance instead, so I need to search for those uses. The other partial declaration must match this one's accessibility and namespace. A build check plus a test that a Samples instance returns the same strings would cover it.